Several of our end-to-end test classes each carry a private copy of the same routine: run the stub Host under dotnet in a work folder with device storage "device" and servers "servers", feed it the steps, fail on a non-zero exit or a hang, and return the log files the run wrote. The copies have already drifted apart in wait limit, argument type and how they collect logs. Every test should launch the Host and read its logs one way, so a fix to that routine lands everywhere at once.

In this class, `Start` builds a `ProcessStartInfo` for dotnet with the host path, "--data device", "--servers servers" and the steps. It takes the list of `log_*.txt` files before the run, drains stdout and reads stderr, and asserts that the process ends within 180000 ms with exit code 0. It returns the text of the log files that are new. `_Logs` returns an empty array if the device folder does not exist yet. The three sibling classes hold near-copies with differences. One is the same but takes a `List<string>`. Two take `params string[]`, wait 120000 and 90000 ms, and build the after-list inline with a bare `Directory.GetFiles`, which throws if the device folder is never created.

The cause is copy-and-paste, not a bug in any one test. I will move the routine into one shared static `StartTests.Start(host, work, string[])` and have every caller use it. I prefer a plain `string[]` over `params`: callers here already pass arrays, `new[] { ... }` and `steps.ToArray()`. The others change to `new[] { ... }` or `s.ToArray()`, which keeps the call sites uniform and does not hide a list behind implicit conversion. I will base the shared body on this class's version, which guards the log lookup with `_Logs`. I still need to choose a single wait limit that covers the slowest test, and that choice needs care.

With the private helpers gone, `using System.Diagnostics` and similar imports may be unused in these files and are worth a look. No new test is needed. The existing tests should pass unchanged, and their log assertions, such as "TileLayer2.LoadChartInfos() - found in cache: +1", confirm that the shared routine still returns only the new logs of each run.